In the inventory integrity screen, the duplicate item code check should list every barcode that shares an item code. An item that has never been received or sold needs to appear beside its duplicates, so that the duplicate can be found and cleaned up.

The duplicate item codes tab is loaded with btnLoadDuplicateItemcodes and lists codes in lstDupItemcodes. Picking a code shows its barcodes through bsDuplicateItemsPartNumber. Nothing in the tests covers a barcode whose LastReceivedDate and LastSellingDate are both NULL. The query behind the list probably depends on those dates, for example through a comparison or join. If it does, a fresh, never-used barcode could drop out of the group, and a real duplicate would then look single or vanish from the list. I still need to check how the duplicate query treats NULL dates. Any fix belongs there, not in the form.

The test I want creates two barcodes under one new code using StockTransferTests.AddItem. It then sets both dates to NULL on only the second barcode with Exec, so the group has one dated item and one undated item. After showing frmInventoryIntegrity and loading duplicates, it picks the code and asserts that exactly both barcodes appear. I sort the barcodes before comparing so the check does not depend on display order. Alongside this, the cleanup test should also check that a deleted unused part number is gone from the list afterwards.